Tuning values such as the six-hour cloud-save interval and the default of 15 finished missions between save prompts are hard-coded as literal numbers across several scripts. We want these in one shared place so they can be adjusted consistently without hunting through files.

Right now ShouldSave compares getGPSLastSaveTime().AddHours(6) against DateTime.Now. ShouldSaveMissions takes getMissionsFinished() modulo the remote property "FinishedMissionsGPGLogin", with 15 as its fallback. Both numbers are bare literals. The same thing happens elsewhere: rotation hours, max active counts, reward multipliers, PlayerPrefs keys and IAP SKUs are all typed inline. I want them on the shared Common class, so I'll reference Common.cTimeGPSLogin and Common.cFinishedMissionsGPSLogin here. I'm keeping the remote-property lookup and only replacing its default, because the remote override still has to win.

Behaviour must not change. Common.cTimeGPSLogin needs to be 6 and Common.cFinishedMissionsGPSLogin needs to be 15. The first is passed to AddHours, so it must also have a type AddHours accepts. The second is the default argument to GetIntProperty, so it must be an int.

The existing quirks stay as they are. Zero finished missions still counts as a save point. A remote value of 0 still throws. A test should pin the boundaries: exactly six hours after the last save is not yet true, and the fifteenth mission is.